Several tray notifications and log messages are wrong. The "up to date" and "subscription is stale" balloon texts never get translated, because the product name or date is put into the string before it is looked up. Two error log lines for the startup setting and the internet connection check setting print "0" where the exception message should go. Also, when no subscriptions are checked out, the release-seats action shows its notice but then goes on to try to release seats anyway. All of these should behave correctly.

In ShowSoftwareIsUpToDate and ShowSubscriptionCacheExpiryWarning, the code passes the already-formatted sentence to `_()`. The translation lookup then gets a string with the product name or the short date in it, and that string will never match a catalogue key, so users always see English. The fix is to translate the template that still has "{0}" in it, then format the result with the value. This is also what the other `_()` calls around it do. Translators need to keep "{0}" in their translations, or string.Format will drop the value.

The two log.Error calls format twice. The inner string.Format puts the literal 0 into "{0}", so the outer call gets a string with no placeholder and c.Message is lost. That explains the "0" in the logs. I'm keeping one string.Format that puts c.Message in. I'll leave the "Statup" misspelling as is for now so the log text stays the same except for the fix.

In the release-seats handler, the branch for no checked-out subscriptions sets the balloon, shows it, and disables releaseSeatsMenuItem, but then falls through to presenter.ReleaseSeats(licencesInUse). That can raise a second, conflicting notification. Returning early at the end of that branch fixes it. Tests should check three things: the translated template is looked up with "{0}" in it, the logged error contains the exception message, and ReleaseSeats is not called when there are no licences in use.